Several UI test classes each carry their own private copy of the same small routine. It finds a main-menu item by name, clicks it the way a user would, and returns the last MDI child window of the expected type. The sales-report tests call theirs Menuden, and other classes have near-identical copies under other names. Keeping these copies in step is busywork, and a change to how the main menu is driven would have to be repeated everywhere. All tests should open main-menu windows through one shared routine, with no change in what each test does or checks.

In the sales-report test class, a private shared generic function Menuden(Of T As Form) takes the menu item name. It fetches the main window from GALBEREX.genel.F_ANA and walks A.Menu_Ogeleri(A.Ana_Menu.Items) for the first item whose Name matches, then calls PerformClick on it. It returns A.MdiChildren.OfType(Of T)().Last(). Every report test in the class goes through it with a hard-coded item name: MenuItem86 for rapor_kdv, MenuItem200 for rapo_mutabakat, MenuItem357 for rapor_cari_vade, MenuItem127 for rapor_satis, MenuItem105 for rapor_fat, MenuItem226 and MenuItem227 for the stock/customer cross reports, MenuItem267 for rapor_norbevo, MenuItem242 for rapor_cariozelgun and MenuItem158 for rapor_hareket.

The same body is repeated in the personnel attendance, accounting and document-transfer test classes. Those copies are named Menuden_Ac or Menu_Ac, and one of them is an instance method rather than shared. The copies are not a bug today, but they are duplication. A fix to one copy, such as a clearer failure when the item name does not match anything, would not reach the others. The personnel card tests now also need to open a window from the main menu, which would mean a fifth copy.

My plan is to route all of these callers to one public shared Menuden_Ac(Of T) on Ana_Menu_Testleri, the class that already concerns itself with the main menu. I am choosing that over a new standalone helper module because the routine really belongs to main-menu behaviour, and a test reading Ana_Menu_Testleri.Menuden_Ac makes clear where the window comes from. The alternative the code itself suggests is to keep the local copies and only align their names. That would still leave several bodies to maintain, so I won't do it. The shared routine's body has to stay exactly the one being removed: a lookup by Name, a click, and the last MDI child of type T. That way none of the tests change behaviour. I still need to confirm that Ana_Menu_Testleri declares it Public Shared with the Of T As Form constraint, or the calls won't compile.

For this file, the work is to delete the private Menuden and replace every call with the qualified shared call, keeping the same type arguments and item names. The local Son_Rapor helper stays as it is. It reads R_VERI from the last FR_Goster child, which is a report-specific concern and not a menu concern. The rapor_kdv call sits inside the Toplamlar lambda, which is invoked more than once. It just switches to the new routine, and since the routine still takes the last child of the type, each call still gets the newly opened window.

Taking Last() matters because a test may open the same form type more than once, and the newest instance is the one the click just produced. First() would pick up a stale window left over from an earlier call in the same session. If the item name is wrong, First throws, and if no child of type T opened, Last throws. Both failures are acceptable in a test, and the shared version behaves the same way.

No new test is needed for the refactor itself. The existing report tests act as the check, and they should pass unchanged once they call the shared routine, as should the attendance, accounting and document-transfer tests. I also want to search for any remaining private copies in other test classes so that none are left behind.